The test helper that invokes a form's event handler by name always passes EventArgs.Empty. Tests for the ward window need to drive handlers that read data from their event arguments, such as selection or key events, so the helper has to accept caller-supplied event arguments.

Today, Call walks from the form's type up through its base types to find the named handler. It invokes the handler with no arguments if the handler takes no parameters, and otherwise with the form as sender and EventArgs.Empty. There is no way to hand in a specific EventArgs subclass, so a handler that casts or inspects its argument cannot be exercised. I am adding an optional EventArgs parameter that defaults to null and falls back to EventArgs.Empty. Because of the default, every existing call site keeps compiling and behaving the same.

The type of the supplied args must match the handler's parameter. A mismatch throws an ArgumentException from Invoke, not a TargetInvocationException, so the existing catch does not unwrap it. That is acceptable for a test helper. A test should check that a handler receives the exact args object that was passed in, and that an old-style call still works.